Service-desk requests that users raise through the request channel have no place in the desktop client. OPD staff and admins cannot see incoming tickets, accept them, answer them, close them, or browse what was finished in an earlier month. They also cannot keep the list of offered services up to date. Both the OPD main window and the admin main window need a "Service Desk" entry under the Data menu. It should open a window for working these requests, the same way Pengumuman and the other data screens are reached today.

The OPD main form's designer builds a menu strip whose Data dropdown holds only MenuCutiPegawai and MenuPengumuman. Each item is a ToolStripMenuItem with a Name, a Text and a Click handler wired in InitializeComponent, and is declared as a private field at the bottom. The admin main form follows the same pattern with MenuDataOpd, MenuDataPegawai, MenuMutasiPegawai and MenuPengumuman. Service-desk tickets have nowhere to be opened from in either form. The new DataServiceDesk list window, which handles TERIMA, PROSES, SELESAI, RIWAYAT and LAYANAN, needs an entry point.

I am following the existing menu pattern rather than adding a toolbar button or a separate top-level menu. I add a MenuServiceDesk ToolStripMenuItem, give it the text "Service Desk", and append it last in the Data dropdown's AddRange. That keeps the current items and their order intact. I wire Click to MenuServiceDesk_Click and declare the field next to MenuPengumuman. I make the same change in the admin designer so both roles reach the same screen.

The handler MenuServiceDesk_Click must exist in the code-behind of both forms, or the designer file will not compile. It should probably open DataServiceDesk as an MDI child, the way the Pengumuman handler presumably opens its window. A second click probably should not open a duplicate, because the test finds the window with MdiChildren.OfType<DataServiceDesk>().Single(). The field name matters too. The test looks up "MenuServiceDesk" by reflection on MainAdmin and calls PerformClick, so a test should pin down that clicking it opens exactly one DataServiceDesk child holding the seeded tickets.